Buff card image effects break on devices whose locale uses a comma as the decimal separator. Numeric settings stored with a dot (scroll and tile values for both image effects) either throw or come out wrong, so the card visuals fail to load. Every player should read the same data the same way, whatever their device's regional settings are.

Today the buff card model splits its effect settings string and turns entries 1–4 and 6–9 into ImageEffect1/ImageEffect2 ScrollX, ScrollY, TileX and TileY with plain float.Parse. That overload reads in the current thread culture. The data is authored with a dot as the decimal separator. Under a culture such as German or French, "0.5" is probably either rejected or read with the dot taken as a group separator, giving a wildly wrong value. Entries 0 and 5 go through hexIntoToColor32 and are not decimal numbers, so I leave them alone. I pass CultureInfo.InvariantCulture at each call. I don't set the thread culture globally, because that would also change formatting of text the player sees, and it relies on initialization order. An explicit culture at the parse site is also what the chest, buff and guildian parsers are getting in this same sweep.

Data that already uses commas would now misparse, so authored values have to use dots consistently. Any other float.Parse or double.Parse on authored data in the project still needs a look. For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE, feed a settings string with values like "0.25", and check that each scroll and tile field equals 0.25. I'd then repeat under en-US to confirm the results match.